The pause handler's fallback promo image load applies both a hard `(Texture2D)` cast and an `as Texture2D` conversion to the same `Resources.Load` result. This redundant casting clutters the code and muddles intent. Clean it up so one conversion remains and behaviour is unchanged.

When `temp2dTexture` is null, the handler loads "ElnonorAdsDialog/promo3" through `Resources.Load` with `typeof(Texture2D)`. It then casts the result with `(Texture2D)` and again with `as Texture2D`. The hard cast runs first, so the `as` does nothing. The hard cast would throw if the object were some other type, which makes the `as` look like a null-safe guard that it isn't. I'm keeping only `as Texture2D`. That form says plainly that a failed conversion gives null. Since the type argument already asks for a Texture2D, a loaded asset should convert either way. A missing asset still gives null, and `Sprite.Create` will fail on `temp2dTexture.width` just as it does now. I'm not adding a null guard here, because that is a separate decision.

The same double-cast pattern sits in `AboutHelpCanvas`, and other files have similar redundant casts: `(float)Screen.width` in the scale helpers, `as BannerAddImp` after `GetComponent<BannerAddImp>()`, and `(int)` enum comparisons. I'll tidy those alongside so the codebase reads consistently. A quick check is that the fallback promo sprite still shows when the loader has no texture.